On the inter-address transfer screen, scanning a lot that is in stock but sits on no address is not refused. The screen keeps the source address and quantity from the lot scanned before it, so saving could move the new lot out of the wrong shelf. Scanning a target address code that does not exist also fails badly instead of showing a message. Both scans should be turned away with a clear red message. Saving must stay blocked until a valid lot and target are read, so no stray transfer rows are written.

Today LotGetir fills the shared holder `cls` from a query that sums entries minus exits per address for the lot and keeps only positive balances. Its own comment admits that when no row comes back, the source fields keep their earlier values. So after LOT-A4 fills CikisAdresId and the description for C-03, a following scan of LOT-A3 (stocked, but on no address) finds no rows and inherits C-03 and LOT-A4's quantity. AdresGetir reads `dt.Rows[0]` from AdresVarMi_ with no check, so an unknown code such as "YOK" probably ends in an index error rather than a message.

I would clear the holder at the start of every lot lookup and, after the loop, stop when CikisAdresId is still 0. That stop should show "LOT NUMARASI\r\nADRESTE BULUNAMADI" and set lblBilgi.Tag back to 0, the same way the missing-lot and zero-stock cases already stop, so the next scan is still read as a lot. Guarding only the display would still leave stale ids for the save. Clearing first is what keeps the 0 check meaningful. AdresGetir gets an empty-table guard that shows "ADRES\r\nSİSTEMDE BULUNAMADI" and returns before touching the target fields.

The existing test covers only a lot with zero net stock. I would extend it. Seed LOT-A3 with stock and no address, and put LOT-A4 on a new address C-03 described "RAF C 03". Scanning LOT-A4 should show "RAF C 03" in lblCikilanAdres. KAYDET without a target should give the "okutulmadan kayıt yapılamaz" message. Then "YOK" as the target should show the unknown-address text. Next comes the important case: LOT-A3 right after LOT-A4 must show the not-on-an-address text. Scanning C-03 as target and pressing KAYDET must then still be refused, since no lot is held.

Finally, the test should check the table itself, not only the labels. After closing, there should be no ADRES_SATIRLARI rows with TIP = -2 other than ones for LOT-A1. That type is probably what this screen's save writes, and LOT-A1 rows probably come from setup elsewhere. I still need to confirm both points against the save code and the fixture before relying on that filter.